Reading the motion-done status on the m114 axis crashes when the driver's `_m114_motion_done` returns a negative error code. Both the status-polling method and the motion-status property hit this. A failed read should not throw. It should leave the last known motion status in place, matching the other card wrappers.

In the status-polling method near line 172, and in the motion-status getter near line 460, the code calls `_m114_motion_done` and passes its short return value straight to `Convert.ToUInt16`. The driver returns negative values on error, and `Convert.ToUInt16` throws `OverflowException` on any negative input. A single failed poll therefore becomes an unhandled exception in what should be a simple status read. In the getter, `mcsts` is first seeded from the cached `this.mcsts` and then overwritten by the call, so that seed does nothing for the error case.

I'll guard both conversions with `>= 0`. On error, `McSts` or the cached `this.mcsts` keeps its previous value. The m124 and m134 wrappers are getting the same treatment, so all the cards behave alike.

Alternatives I'm not taking: catching the exception, which is noisier, or masking or casting the value, which would report garbage as status. Zero is valid and must still update the status. The `_m114_check_error` path in the polling method needs its own look.

Tests should check two things. A negative return keeps the prior status. Zero or a positive return updates it.